The tutorial controller has misleading or cryptic local names. `hasTutorial` is true when no progress is saved, and `obj_f` says nothing about what it holds. These make the start-step logic and the target lookup harder to read. Rename them to say what they mean, with behaviour unchanged.

At startup, TutorController reads the "tutor" preference. A stored 0 means nothing was saved, so it sets currentTutor to 1; otherwise it resumes from the stored value. The boolean for that check is called `hasTutorial`. That reads like the opposite of its meaning, since it is true exactly when no progress exists. In ObjectToTutor, the child found under targetParent by name is held in `obj_f`, which hides that it is the object the tutorial points at. Its RectTransform becomes viewForAction and its sibling index is recorded.

I only rename: `noProgressSaved` for the flag and `target` for the looked-up child. The comparison, the null check and the list additions stay as they are. This matches the naming cleanup under way in the other controllers and the drone camera. The names are locals, so nothing outside the file should need updating. A test would only need to confirm the same start step for a saved value of 0 versus a nonzero one.